The player code and level scripts are full of hard-coded numbers whose meaning depends on values defined elsewhere. Examples are the 3 used when health resets, the 5.0 that normalises run-animation speed, and the collision group 4 in the platform scripts. If someone retunes max health or run speed, these copies silently drift out of sync. Tie them to their single source of truth and remove the noise casts while doing so.

Today Reset sets health to a literal 3. The running state's Execute divides the absolute horizontal velocity by a literal 5.0f to get the animation speed scale, and its comment says "at the full 5.0". The run velocity itself is already capped by PLAYER_MAX_RUN_VELOCITY. If that constant changes, the animation scale stops reaching 1.0 at full speed, or overshoots it, and nothing flags the mismatch. Health has the same risk, so I'll reset it to PLAYER_MAXIMUM_HEALTH and divide by PLAYER_MAX_RUN_VELOCITY. I'll reword the comment so it stops naming a number. I'm probably introducing PLAYER_MAXIMUM_HEALTH as a new constant, so I need to make sure it's defined as 3 for now and not change gameplay. I also need to look for any other place that caps or displays health against a literal.

The free-look code casts the thumbstick X and Y to float. They are probably already floats, so the casts only add clutter and can go without changing the math. The platform scripts set CollisionGroup to a raw 4, so I'll use the world member of a CollisionGroup enum cast to int. I have to confirm that member's value really is 4. A test should check that Reset restores health to the maximum and that the animation scale equals 1 at full run speed.